Ship wreck time events hard-code 60 as the wreck's duration in several places, across more than one file. The wreck length exists as a value in WreckManager, but these calls don't use it. If the length is tuned there, the events quietly keep the old 60-minute window. Every wreck event's duration should follow the single configured wreck length.

Each place that builds a Systems.TimeManager.TimeEvent for the wreck passes a start offset and a length, and the length is always the literal 60. That covers the daily event (24*60 minutes until it fires), the first-time event with offset 00, and the repeat event at 1.5f * 60. A sibling file does the same with the 00 offset. The comment on the daily event even admits the 60 was inferred from minute constants in WreckManager. The real duration already lives in WreckManager as WRECK_MINUTES_LENGTH, so these literals only happen to match it today.

I'll pass WreckManager.WRECK_MINUTES_LENGTH as the length argument in every constructor call and rewrite the comment to say so plainly. I'll leave the start offsets as literals because they describe scheduling, not the wreck's duration. I still need to check that WRECK_MINUTES_LENGTH is accessible from these classes and has a type the constructor accepts, since the offset can be a float. Behaviour should stay the same as long as the constant equals 60. A test should check that each created TimeEvent's length equals WreckManager.WRECK_MINUTES_LENGTH on both the PlayerPrefs key-present branch and the key-absent branch.